The logging calls in the gridview render code still pass CyleVo.NEnums.EState.ERROR. Elsewhere in the framework, calls to the same log use ERROR, FAILURE or Failure for the same kind of caught exception. Failures should be recorded under one consistent state so the logs read and filter the same way everywhere.

In this render file, two paint paths catch any exception and pass it to CyleVo.Log.mWrite with EState.ERROR. One path draws the cell text with DrawString. Neither path rethrows. Across the project the same situation is logged as ERROR, FAILURE or Failure, and one success message uses SUCCESS. The goal is to settle on FAILED for failures, with OK as the success counterpart. These two catch blocks only need the state argument switched to FAILED. The catch structure and the swallow-and-log behaviour stay the same.

This only works if every reference moves together. That covers the row renderer, the control border painting, the model path lookup, the scanner and sound classes that log through NLog, the battery code, and the Index module. If the enum itself changes, any leftover ERROR or FAILURE reference should break the build, so I still need to search the whole solution for the old member names. A test should check that an exception thrown during paint is logged under FAILED and not rethrown.